Several private fields in the chart form have unclear names, such as the flags that record whether chart event handlers are subscribed and the dynamic-layout settings. This makes the handler and layout code hard to follow. Give them descriptive names without changing any behaviour.

Today the attach/detach helpers keep one bool each to mirror subscription state. Examples are lapewCuL6Su for BeforeRendering, TgSepg4qE1y for the X-axis RangeChanged, y2NepeiGAhW for MouseDown, and z1BepdSY6rQ and sIbepunSg7e for the overview chart's double-click and resize. Each helper unsubscribes when disabled, subscribes only if the flag is false, and then sets the flag to the requested value. The layout code reads abpew82uluy to decide whether to load a dynamic layout file, and passes e1newiBVeqW as the table name. None of these names say what they hold. I'm declaring descriptively named fields in the same block as SecondMarkerClickAttached and isGridReadOnly. The strings start as "" and the bools keep their default, so nothing else needs to change.

Every reference in the other partial files has to move together. That includes names declared outside this block, like cursor0MouseDownHooked, cursor1MouseUpHooked, lastSelectedIndex and CatalogExtension, whose declarations still need a look. Playback, marker-band and channel-history fields probably have usages in unshown files. Any leftover old declarations must go, along with their old initial values, which I should compare against the new ones. A test should confirm that attaching twice subscribes only once, and that switching layouts still captures the previous one.